Java loops written as `while (it.hasNext())` or `for (...; it.hasNext();)` do not come out as C++ iterator loops. The condition should compare the iterator with the iterated collection's `end()`. A `for` header should also advance the iterator. Inside the body, `next()` should become a dereference, and for map entries `getKey()`/`getValue()` should become pair members. This only makes sense when the name is a known iterator variable. Unknown names, non-iterator variables, comments, string literals and code after the loop must stay untouched. Without this, converted code keeps Java iterator calls that do not compile.

The body rewriting already exists in the iterator converter. It replaces `iteratorName.next()` and `.nextElement()` with `*iteratorName`. It also branches on the variable's collection type to emit `=>first`/`=>second` for dictionary, key-collection and value-collection iterators. What it lacks is a dependable way to tell that the name in a `hasNext()` condition is an iterator and which collection it walks. It compares against `CollectionKind`, but what I'm giving the variable's type is a `CollectionTypeKind`, so those comparisons must be renamed to match.

The identifier lookup is part of the cause. `IdentifierHelper.GetIdentifierAt` follows every `.part` continuation. For `it.hasNext()` it probably yields `it.hasNext` rather than `it`, and no declared variable has that name. I'll stop the continuation when the next word is followed by `(`, checked with a small `IsCallAt`. That gives `it` for `it.hasNext()` and `list.items` for `list.items.get(0)`. Field chains still join up because they are not calls. `java.util.List<String>` still reads whole, and `1x` still gives "".

For the type knowledge I'm introducing a per-method scope of declared variables. `FindVariable` searches from the most recent entry backwards, so an inner declaration hides an outer one. Each entry carries type info that decides whether it is an iterator. It takes the last segment after `.` or `:` and matches `const_iterator`, `iterator`, `Iterator`, `ListIterator` or `Enumeration`. From the initializer it derives the iterated collection and whether `.entrySet().`, `.keySet().` or `.values().` appears. I'd rather attach this to the declaration than re-scan earlier source lines at each loop. The declaration is the one place where the type and the `= x.iterator()` initializer sit together, and re-scanning would miss shadowing.

Edge cases the conversion must respect. A name declared with a non-iterator type, like `TangibleCoreTempInt`, must be left alone, and so must a name with no declaration at all. `it.next()` inside a `//` comment or a string literal keeps its text, while the same call in an argument position is dereferenced. A line after the closing brace is outside the loop and must not change. For a map entry iterator, `e.next().getKey()` and `e.getValue()` both need to reduce to pair members.

The tests call the converter directly with a list of lines and pin exact output. `while (it.hasNext())` over `list.iterator()` becomes `while (it != list.end())`. In the body, `s = *it; // it.next()` and `g(*it, "it.next()");` are converted, while the comment-only line and the trailing `it.next();` stay as they were. The for-loop over `m.entrySet().iterator()` becomes `e != m.end(); ++e`, with `k = e=>first;` and `v = e=>second;` in the body. In the negative case, `n` typed `TangibleCoreTempInt` keeps `x = n.next();` and an unknown `q` keeps its condition. I'll also add the `list.items` case to the identifier tests.

One practical point: the scope is a single static `Current`, so each test clears it before populating it and again before asserting. That way leftover variables never leak into other tests.